The lobby address parsing in the connect-to-lobby screen is private, so nothing outside the screen can check it. It should be exercised by unit tests. Tests need to cover the default lobby port, surrounding whitespace, host-name lookup and a bad port raising an error, so regressions get caught.

Today parseAddress in LobbyConnector is a private static helper. It trims the input and starts from DefaultLobbyPort. The connect path calls it to build the target endpoint before ConnectTo. Being private, it can only be reached by driving the whole network screen, so nothing pins its behaviour. The listing parser in SelectLobbyDialog is in the same position and is being pulled out into ParseListing alongside it. I'll make the helper internal and rename it ParseAddress to match that naming. The call site changes to use the new name. I'll add a doc comment saying it reads "host[:port]" and looks up names. The test project probably needs internals visibility; that still needs a check.

The tests should pin these cases. A bare IP gets the default port, which the tests expect to be 9999. An explicit port with padding parses correctly. "localhost" resolves to loopback. A non-numeric port throws FormatException.